The AI driver's obstacle avoidance only works when it is attached to a bot car. When the same component is put on the player's own car, for example for an autopilot or for automated race runs, its collision check reads the bot reference, which is empty, and fails instead of steering. The AI should drive whichever car it controls, player or bot: look ahead by that car's speed and bounds, skip swerving while that car is in its damage state, and steer that car away from enemy cars ahead. Behaviour for bot-driven cars must stay the same.

Right now `_OnPlayerCollision` and `GetBounds` go through `targetBot` for everything. That covers the car's speed and `baseData.correctedMaxSpeed` for sizing the look-ahead box, its `mTrans` position and its `mCollider` bounds. It also covers the `damageElapsedTime == 0f` gate and the `_OnInput` call that makes the swerve. The component also has a `targetPlayer` field. When only that is set, the first dereference of `targetBot` throws, so an AI on the player's car never avoids anything.

I'll resolve the driven car once at the top: `targetPlayer` if it is non-null, otherwise `targetBot`, typed as `XeCoSo`. The shared members `speed`, `baseData` and `mTrans` can go through that one reference. I'd rather not introduce a virtual on the base class. `damageElapsedTime`, `_OnInput` and `mCollider` are read from the concrete references today, probably because they aren't all reachable on `XeCoSo` in a usable form. So for those I branch on `targetPlayer != null` explicitly, and nothing elsewhere has to change. If both fields are set, the player wins. If neither is set, it still fails as before. That isn't a supported setup, so I'm not guarding it.

The look-ahead arithmetic stays as it is. The box grows 1 in x and grows in z by (1 + a sensorSentivity roll) times (4 + speed / correctedMaxSpeed). Cars already intersecting the unextended bounds are skipped. Only `XeDich` cars trigger a swerve. The steering input stays at mid-screen plus an int offset of -10 to 9. The self-exclusion check still compares the found car's instance ID with this component's. I'm leaving that alone.

A test should put the AI on the player's car and place an enemy car a few units ahead in the same lane, close enough to hit the extended box but not the plain bounds. It should then check that the player's car receives steering input and changes lane. It should also check that nothing happens while the player's `damageElapsedTime` is non-zero. Separately, a bot-only AI should still swerve exactly as before, so the fallback path is covered.